The Ellevio Android binding offers no managed form of the Java EllevioOpenedListener callback. .NET apps therefore cannot write their own IEllevioOpenedListener and be told when Ellevio opens. The binding should expose this listener so apps can receive that event, as they can in Java.

This file already holds the Java-to-.NET wrapper. Its summary says it lets .NET call onEllevioOpened on a Java object through JNI. What is missing is the managed interface it is meant to serve. Without that contract, app code has nothing to implement, and the binding cannot map the Java interface to a .NET type. I will declare a partial IEllevioOpenedListener, deriving from IJavaObject and IJavaPeerable. It gets a Register attribute naming com/ellevio/callback/EllevioOpenedListener and the invoker type. Its single OnEllevioOpened method is registered with the "()V" signature and the connector GetOnEllevioOpenedHandler on the invoker in the Com.Ellevio assembly. I follow the generator's usual shape rather than a plain C# event or delegate, because Java needs a registered peer interface to call back into.

The connector name has to match a static handler on the invoker exactly. I still need to check that.

The sibling listeners need the same treatment. The survey-received and survey-completed listeners take a SurveyInfo argument, so SurveyInfo also needs a bound peer class.

A test should pin down that a managed implementation handed to Java has its OnEllevioOpened invoked when Java calls onEllevioOpened.